The text-comparison branches of the formula operator evaluation are hard to read. Every comparison of the ComparerTexte result against zero wraps the zero in a pointless integer cast. This happens in both the current-record path and the previous-record path. The noise hides the one thing each case actually does, which is test the sign of a text comparison. It also makes these blocks look different from the hand-written code nearby. Please tidy these comparisons so they read naturally. Every operator must give exactly the same result as today for both the current and previous records.

The evaluator has two parallel switch statements on FOperateur for text operands. The first compares FElement1.ResultatTexte(aNoLigne) with FElement2.ResultatTexte(aNoLigne). The second does the same with ResultatPrecedentTexte, so it works on the previous record. Each maps the six operators, oEgal, oSuperieur, oInferieur, oSuperieurEgal, oInferieurEgal and oDifferent, to the matching relational test of the ComparerTexte result against zero. Any other operator falls through to the default case, which throws with rs_CasNonPrevu.

The problem is purely cosmetic. Every one of those twelve tests writes the zero as an explicitly cast integer literal. A literal 0 is already an int in C#, so the cast contributes nothing to the generated comparison. It only makes each line longer and draws the eye away from the operator. The same kind of redundant cast is being cleaned up in neighbouring code, such as the Owner lookups and the CellClassRef helpers. I want this file to match that style.

I am deliberately keeping the scope to dropping the cast. The code does tempt a bigger refactor, because each case calls ComparerTexte with the same two arguments. I could compute the comparison once before the switch, or fold the current and previous blocks into one helper that takes the text accessor. That would change evaluation structure, and possibly the number of calls into the element objects, which may have side effects or cost I have not checked. I would rather not mix that into a readability pass, so the switch shape, the default throw and the per-case calls all stay exactly as they are.

On edge cases, the only thing that could make removing the cast observable is the return type of ComparerTexte. If it returns int, the comparison is identical. If it returned a wider integral type, the literal would still be promoted, and the result would not change. I still want to confirm the signature before touching anything, since an odd return type is the one way this could differ. Nothing about null or empty strings changes, because whatever ComparerTexte does with them is untouched.

The two blocks have to change together. The current-record and previous-record paths are meant to be mirror images, and leaving one with the cast would reintroduce the inconsistency I am removing. I will also glance at any other places in the project that compare ComparerTexte against a cast zero. Those would probably deserve the same treatment, though I will only edit what I verify.

A test should pin down that behaviour is unchanged. For each of the six operators, evaluate pairs of strings that compare less, equal and greater. Do it through both ResultatTexte and ResultatPrecedentTexte, and assert the expected booleans, for example oSuperieurEgal being true on equality and oDifferent being false on it. It is also worth keeping a check that an unexpected operator value still reaches the default branch and raises the rs_CasNonPrevu exception. That way a later refactor of these switches cannot silently drop it.